When the output folder for an export cannot be created, the whole run stops with an unhandled error instead of going on. A folder that cannot be made should be reported like any other export failure, and the remaining exports should still run to completion.

Today this method checks `Directory.Exists(parPath)` and calls `Directory.CreateDirectory` before it enters its `try` block. If creation throws, for example on a path whose parent is a file, the exception escapes the per-export handling and probably ends the run. The later exports never happen, and the closing message never appears. The fill and write work already sit inside that `try`, and its handler probably reports failures with a "! " marker and carries on.

The simplest fix is to move the existence check and `CreateDirectory` call to the top of the `try` body, so that the existing `catch` treats them like any other failure. A separate `try` around the folder step would duplicate that reporting. The Mono backslash replacement stays as it is. If creation fails, `vCount` stays 0 and `Fill` is skipped.

A test should point the output at a path under `/dev/null`. It should assert that the output contains "! " and still ends with "  Export complete.".